In the ripple effect, each ring is meant to disappear completely once its one-second grow-and-fade finishes. Right now only its RippleImage component goes away. Invisible ring objects are left behind under the panel, so its child count keeps rising the longer the effect runs. Finished rings should be fully removed so the panel stays small over time.

When a ring's animation ends, RippleImage calls DestroyImmediate(this). That removes only the component and leaves the GameObject, with its faded Image, parented under RippleEffect/Panel. The current test actually pins down this behaviour. After 1.2 seconds it expects three to six children, expects child #0 to have no RippleImage, and expects child #0's alpha to be at or below 0.05. A new ring spawns every third of a second, so these leftovers grow without bound. The fix is to call DestroyImmediate(gameObject), so the whole ring goes and not just its script. Hiding or pooling the dead rings would also stop them showing, but the panel would still keep growing.

The test then has to assert the opposite of what it does now. After 1.2 seconds, only the rings still animating should be present, which I bound at two to four. Child #0 should still carry RippleImage and have an alpha between 0.01 and 0.3, because it is near the end of its fade but not removed yet. The existing check on the last child stays as it is. I also wait two more seconds and assert that the count is still within two to four. That shows the panel holds steady and does not accumulate rings.